The test database fixture rebuilds the schema from the create-tables script. It also adds the start-up columns and seeds the look-up rows, but it leaves out the entrance log table that the program creates at start-up. Tests that use the entrance log need that table and its columns in the fresh test database. Otherwise the test schema differs from what the running program has.

Today the TestDatabase fixture runs the create-tables script and loops over the days to add the PaymentType day columns to tPaymentType with clsGeneralMethods.SQLAddFieldToTable. Then it calls InsertProgramRequiredLookupData. The program probably also makes tEntranceLogging at start-up with SQLCreateTable, plus a ContactID numeric column, an EntranceLoggingDateTime datetime column and an EntranceLoggingComment string column. The fixture never does this, so the data-class tests for clstEntranceLogging have no table to work with. I'll make the same SQLCreateTable and SQLAddFieldToTable calls the program makes rather than writing CREATE TABLE SQL by hand. That keeps the test schema tied to the program's own helpers. It has to run before the look-up seeding, right after the payment-type loop. I'll also update the class summary to mention the entrance log.

A start-up test should drop the table, then run the create-and-add sequence twice with an insert in between. It should check through INFORMATION_SCHEMA that the columns are EntranceLoggingID uniqueidentifier, ContactID numeric, EntranceLoggingDateTime datetime and EntranceLoggingComment nvarchar, in that order. It should also check that the inserted row survives the second run. Seeding the look-up data twice should add no rows.